The sample's status printout for the placeholder dropdown is off by one. It marks the option after the chosen one as SELECTED, and it prints nothing when the first option is picked. The report should mark the option the user actually chose, and print nothing only while the placeholder is showing.

Right now the placeholder branch checks `dropdownWithPlaceholder.value - 1 >= 0`, so it only prints when value is 1 or more. It then marks option j as SELECTED when `j - 1 == value`. This treats the placeholder as if it took up index 0 of the options list. The dropdown probably doesn't work that way: it seems to use value -1 for "placeholder shown" and index options directly. As a result, choosing the first real option (value 0) prints nothing, and any other choice flags the next entry. For the last option, nothing gets flagged at all.

My fix drops the offset in both places. The guard becomes `value >= 0`, and the comparison becomes `j != value`. I also rewrite the comment to describe the -1 meaning. The regular dropdown loop above is untouched. A test should check three cases. At value -1 the output gains nothing for this dropdown. At value 0 the first option is SELECTED. At the last index that option is SELECTED and every other option is UNSELECTED.